The player state code for the attack collisions drives transitions with bare numbers such as 50, 63, 55, 3 and 6. Nobody can tell from reading it which state the player enters after hitting an enemy, throwing objects, avoiding an enemy or breaking a box. The comments only repeat the numbers. A state that gets renumbered would silently break these paths. The transitions should name the player states they mean, and the comments should describe behaviour in those terms. Runtime behaviour must stay exactly as it is: every transition lands on the same state as now.

Right now the collision handler passes hard-coded integers to ChangeState. On a "Boss_Hex" hit it clears AttackPosition, moves the player to 50 and calls ChangeState(6) on the boss's Ben10BossEnemyController. On the throw branch it goes to 63. On an ordinary enemy hit it hurts the DestructibleObject and goes to 50. When the attack is avoided, an enemy gets NotifyAvoided and the player goes to 55. Otherwise a box is hurt and the player goes back to 3. The comments describe these only as "state 50", "state 55" and "state 3", so they explain nothing.

The states already have names in Ben10PlayerStateEnum. I'll replace each literal with a cast from that enum: FrontHitAttack for 50, ThrowObjects for 63, AvoidEnemyFront for 55 and Roll for 3. I'll reword the comments to say "front hit attack", "avoids it to the front" and "returns to the roll". Keeping the int cast leaves ChangeState's signature alone. Widening it to take the enum would touch every state class at once, and that is more than this cleanup needs.

The boss call is the awkward one. Its argument is a boss controller state, not a player state. The only named value I have for 6 is Ben10PlayerStateEnum.ChangeLaneRight, so I'll use it to keep the number identical. It is only the player enum's name for that number, not the boss state's meaning. Whether the boss controller has its own state enum that fits better still needs a look. The comment still says the boss moves to state 6, which is accurate.

The same literal-to-enum conversion is happening in the lane-change, fall-after-avoid and front-attack states. Those need to use the same enum members for the same numbers, so 50 must mean FrontHitAttack everywhere, and so on. A test should pin each member used here to its old integer value: FrontHitAttack 50, ThrowObjects 63, AvoidEnemyFront 55, Roll 3 and ChangeLaneRight 6. That way a future reorder of the enum can't quietly redirect these transitions. A behavioural check should also drive the boss, throw, normal-hit, avoided-enemy and box paths and confirm the resulting state ids match the current ones.